The pay set-up page mixes up users. After anyone in the application saves a salary set-up, typing an employee code no longer fills the form for anyone, until the application restarts. A new set-up can also be saved under an employee that a different user picked a moment earlier. Separately, choosing Select on a grid row after a postback loads the employee one row above the one clicked. Each person's form should keep its own state, and Select should open the row that was clicked. As things stand, salary records can end up attached to the wrong employee.

The page keeps two values as static fields. `status` is set to 1 by `cmdsave_Click`, and nothing in the file ever sets it back to 0. `empid` is what the insert branch of `cmdsave_Click` saves under. It gets assigned in Page_Load, in the grid selection handler and in the code lookup (`txtholidayname_TextChanged`). Because both fields are static, one value is shared by every request from every user in the process. So the first save anywhere disables the code lookup for the whole application, since the lookup only fills the form while `status` is 0. And two admins working at once can overwrite each other's `empid` between one's lookup and the other's save.

Both values belong to a single user's single form across its postbacks, so I am moving them into the page's ViewState. I'll keep them as properties with the same names and types, `int status` and `decimal empid`. That way every read and write in the file compiles unchanged. A missing key falls back to 0 or 0m, matching the old initial values. Session state would also separate users, but it would still leak between two tabs of the same user, and it would outlive the form. ViewState follows the form exactly: a fresh GET starts at 0, and a save only affects that one form from then on. The casts need care. `empid` must be stored as a boxed decimal and `status` as an int, which holds as long as every assignment passes those types. The existing `Convert.ToDecimal` calls do.

The grid problem is separate. Page_Load calls `Binddata()` only on the first request and relies on view state afterwards. `Grid1_DataBound`, however, adds a search row, and on a postback the rows rebuilt from saved state come out shifted by one. Select then resolves to the row above. I'll rebind on postback as well, with an else branch on the existing first-request check, so the rows are rebuilt from data before the Select event handler reads them. I'll also update the comment next to the first `Binddata()` call. A cheaper idea would be to compensate for the index offset in the Select handler, but that is brittle and depends on exactly where the search row sits. The cost of rebinding is that anything held only in the grid's view state can be lost, such as the current page or a typed search filter. I still need to check how `Binddata` treats paging and the search row's textbox on a postback.

While I'm in Page_Load, the branch that loads an employee by RowId declares its own local `dt` for the department-join query. It should assign to the `dt` that is probably already in scope there, so I'll drop that declaration. The query and what it fills stay the same.

The comments that describe the shared static behaviour on the properties, in the update branch of `cmdsave_Click`, above `txtholidayname_TextChanged` and in the code-lookup path all need rewording. They should describe per-form values instead. Other pages may have the same static-field pattern, and that still needs a look, but it isn't part of this change.

Tests should use two separate signed-in clients. After one client saves, the other typing a valid employee code must still get the form filled. If client A looks up employee X, client B looks up Y, and A then saves, the new salary row must belong to X. A single client should also see a fresh load still fill from the code lookup after an earlier save on another form. For the grid, pressing Select on a given row after at least one postback must load that row's employee, not its neighbour.